On the ICLAV page, the current-year section is validated only if the user has actually opened its tab. If someone fills in the previous year and never clicks over to the current year, the current-year errors are silently skipped and the declaration passes the checks. What should count is whether the current-year tab belongs on the page at all (it is dropped by the 65-years rule) and whether it is enabled, not which tab happens to be selected. The tests should also stop having to fake a click on that tab to get validation to run.

Right now the page's check, when the medical-certificate box is not ticked, always validates the previous year through ControllaAnnoIclav. It then validates the current year through ControllaAnnoCorrenteIclav only if ucAnnoICLAVCorrente is both Visible and Enabled. The nearby comment calls this "checked only while its control is visible", which sounds reasonable but leans on Visible.

In WinForms, Visible on a child control reports whether the control is actually shown, parent chain included. A control sitting on a tab page that isn't selected reports false. So the condition is really tied to whichever tab is in front. That is why the test class has a MostraAnnoCorrente helper that finds "tabControl" and sets SelectedIndex to 1 before each scenario touching the current year. The tests had to act out a user click for validation to happen, and that click is exactly what a real user can skip.

The intent of the visibility guard was, I think, to skip the current year when it does not apply. The case where it does not apply is the 65-years rule, which takes the current-year tab off the page. So the condition should ask that question directly. I'll use FlagCompilazioneAnnoCorrente, which should mean the current-year tab is on the page, combined with the existing Enabled check, and reword the comment to say so. I still need to confirm that the flag is set on every path that adds or removes the tab, including when a birth date is loaded, so it can't go out of step with the real tab layout. I'm not switching to a check on the tab page's own Visible, or on TabPages membership scattered through the check code, because both run into the same display-state fragility or repeat the rule. One flag that owns the decision is easier to reason about.

Edge cases: when the certificate box is ticked, neither year is checked, and that stays as it is. When the tab is removed for someone over the threshold, the flag should be false and no current-year errors should appear, even if the inner control still reports Enabled. When the tab is present but the control is disabled, the Enabled half of the condition still skips it. When the tab is present and the user never selects it, errors must now come out. That last case is the bug.

In the tests, I'm deleting MostraAnnoCorrente and every call to it. That covers the dependent-work scenario with periods across 2013, the autonomous-work print scenario, the autonomous current-year scenario with a 2014 period, the missing-detail scenario, the birth-year scenario that asserts an error count, and the IsLavoroAutonomo/ImponibileLavoroAutonomo scenario. After that, each test sets the models on AnnoPrecedente and AnnoCorrente and calls Controlla with no tab selection in between.

Those existing tests then check the fix on their own. If the flag weren't wired in, the scenarios that expect current-year errors would come back empty because the default selected tab isn't the current year. The parameterized birth-year test is the one to watch. It should pin down that a person whose tab is removed by the 65-years rule gets no current-year errors, while a younger person gets them without ever opening the tab.